The report window code no longer builds. Two things break it. It reads a key straight off each report item's object, and that object's declared type does not expose a key. It also filters the badge report with a predicate name that does not match the one the view model defines. The access-level and badge reports need to compile and work again, linking people to their access levels and narrowing by badge as before.

The access-level branches fill each item's Associations with the people who have an ObjectLinks entry whose LinkedObjectKey equals keepObject.Object.Key. In the second branch that list is also ordered by CommonName. Object's declared type probably does not carry Key. The items placed there are access-level records, which probably derive from BaseInfo, so I cast to BaseInfo at the point of comparison. I could instead change the type of the Object property, but that would touch every other consumer of the report item, and this fix should stay local. A hard cast throws if something other than a BaseInfo ever lands in Object. I still need to check what populates these branches to be sure the cast holds.

The badge branch calls MatchesBadgeKey, but the predicate the class provides goes by MatchesBadgeFilter. I point the Where call and its comment at that name. I should confirm it takes a ReportItemViewModel and returns bool, and that filtering still happens only when BadgeKey is not null. A test should check that the project builds and that associations list exactly the people linked by key, alphabetically where ordered. It should also check that the badge filter is skipped when no BadgeKey is set.